In the SkyrimSE implementation wrappers, the `TypeInfos` overrides refer to `Main.GameInfo` without qualification. That name can resolve to something other than the framework's `Main` class, which risks build errors or the wrong lookup. Every wrapper should reliably reach the framework's type-info registry.

Each wrapper in `NetScriptFramework.SkyrimSE.Implementations` exposes `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(id)`. Here that is 15487 for the MaxSpeeds wrapper, and other ids for the rest. The bare `Main` is looked up from inside the SkyrimSE namespace. If any enclosing or imported namespace, or a nested type, has a `Main`, the reference binds to that and not to the framework's `NetScriptFramework.Main`. I suspect this can happen, though I still need to check which colliding symbol exists.

Adding a `using` alias would be fragile and file-dependent. Writing `NetScriptFramework.Main` out in full settles the binding the same way everywhere. I only change the `Main` part. The `GameInfo.GameTypeInstanceInfo` element type and each type id stay exactly as they are. The same edit goes into every generated wrapper, including the hkp* classes and the ones that use `nint`. A build of the whole project is the main check. A test should confirm that `TypeInfos` still returns the infos for each wrapper's own id, such as 15487.